The FlexCube module access, driver and dashboard refer to these state enums by names they lack, such as IS_ON, Run, Idle, Purge, Prime, PurgeAir, Occupied and UnLocked, so the code either does not build or cannot map those states. These names should resolve to the existing state values.

Today the first state enum ends at Locked and the lock enum ends at Unlocked. Neither has the spellings the module access, driver and dashboard use, so every reference to IS_ON, IDLE, Purge, Occupied, UnLocked and similar names fails. Related enums in the same area and in LCBaseBO need the same kind of fix for their own callers. I could rewrite every caller or add translation helpers. Aliases are cheaper, though: they keep the callers' names, and they keep existing numeric values because every new member is explicitly set equal to an existing one, so nothing implicit shifts.

Aliases have costs. ToString and Enum.GetName may return either name for a shared value, so anything that displays, logs or serializes by name needs a check. A switch cannot list an alias next to the member it equals. Open mapping to Locked is unclear, so I want to confirm that with the callers. Tests should check that Enum.Parse resolves each alias to the intended member and that the original members' values stay the same.